Several view-model files in TellaLin.Watcher.ViewModels still carry using directives for namespaces they no longer reference. Examples are TellaLin.MVVM.Regions and TellaLin.Wpf.Common.UI.Services in this file. The leftover imports clutter the code and hide the real dependencies. The Watcher view models should import only what they actually use.

This view model in TellaLin.Watcher.ViewModels imports TellaLin.MVVM.Regions and TellaLin.Wpf.Common.UI.Services, probably left behind when its region and service usage moved elsewhere. Neighbouring Watcher view models are getting the same cleanup. Stale imports for OldStuffToInvestigate, Wpf.Extensions.Pages, MaybeMonad and Commands are being dropped there, and the stopwatch logic now lives in LoggingViewModel. I want to remove only these two directives and leave the rest of the using block as it is. I'll rely on the compiler rather than guess, because an extension method or attribute from one of those namespaces would break the build without an obvious textual reference.

No behaviour changes, so no new unit test is needed. The check is that the Watcher project still builds cleanly with no new unresolved names. If an IDE "remove unused usings" pass flags anything else here, it still needs a look before I remove it too.